Running an external program with both stdout and stderr redirected can hang forever. If the child writes a lot to stdout while stderr is still being read, both processes end up stuck waiting on each other. The output should be captured in full without hanging, and the returned text should still put stderr first, then stdout.

When bits 1 and 2 of X_Redirect are set, the current code starts the process and reads Process.StandardError to the end. Only after that does it read StandardOutput, and each read is guarded by an EndOfStream check. Reading stderr to the end blocks until the child closes stderr, which usually happens only at exit. If the child fills the stdout pipe buffer first, it blocks on its next write and never exits, so ReadToEnd on stderr never returns. The EndOfStream checks can block as well, and they add nothing, because ReadToEnd on an empty stream simply returns "". Swapping the order only moves the deadlock onto stderr.

My fix starts ReadToEndAsync on stderr when bit 2 is set, reads stdout synchronously into a local, then takes ErrRead.Result and appends it to Out before the stdout text. That keeps the documented stderr-first order. I prefer it to event-based OutputDataReceived because it keeps the output whole rather than split by lines. With only one stream redirected, ErrRead stays null or stdout stays empty, and the behaviour is the same as before. A test should run a child that writes well past a pipe buffer to both streams, check that the call returns, and check that the stderr text comes before the stdout text.